The node base class has a family of public enumeration methods (EnumeratePreviousItems, EnumerateNextOwned, EnumerateAll and the rest) whose names promise one traversal but which actually walk something else. For example, the "previous" methods are wired to next- or outline-style chains, and EnumerateAll is wired to a previous chain. Anyone relying on the names gets wrong results. These misleading entry points should no longer exist on the node API.

Each of the seven Enumerate methods on BaseNode builds a nested chain object with the constructor argument -2 (its meaning is unclear), sets owner to this, and passes includeSelf through. The pairing between method names and chain types does not line up. EnumeratePreviousItems builds a SelfAndNextChain, EnumeratePreviousValued builds an OutlineChain, EnumerateNextItems builds a ParentChain, EnumerateNextValued builds a RootChain, and EnumerateAll builds a PreviousChain. The summary comment claims they are simple lazy walks starting at this node, but the names describe a different traversal from the one each method performs.

I could remap each method to a chain whose name fits. However, there is no clear chain for "items", "owned" or "valued" semantics, and guessing would only swap one set of surprises for another. I am deleting all seven methods, along with the comment that introduces them. The nested chain types stay as they are, since other code may still construct them directly. Whether anything calls these methods still needs a look across the project. Any caller will fail to compile, which is the signal I want, because its current behaviour is probably wrong anyway. GetLength and the surrounding members are untouched. There is nothing new to test here. The check is that the project builds and that existing traversal tests, if any exercise the chain types directly, still pass.